In the Azure wizard, the storage container and network interface entered for each VM are not shown again when I go back to that VM in the review list. The boxes keep whatever was typed for the previously selected VM. Each VM should show its own container and NIC name so per-VM settings can be checked and edited reliably.

Right now UpdateControls only sets _textBoxName.Text from configuration.Name when a VM is reviewed. The comments say the other controls deliberately keep their current selection. That is reasonable for the lists, but the storage container and NIC combos are typed per VM and stored on the configuration as AzureStorageContainerName and AzureNICName. Leaving them untouched means switching VMs shows stale text. If editing those combos writes back into the newly selected VM, one VM's values could bleed into another; the change handlers still need a look to confirm. I'll set both combos' Text from the configuration next to the name and update the summary comment to match.

The wizard test fills each VM in turn. Since Mono raises no TextChanged when a bound combo's text is set at once to its selected item, the test now types key by key and only re-enters the container when it differs. A test should confirm that each VM ends up with its own container and NIC.